The check that stops an operation with contracts from moving to a CSO without a contracts management method gets its classification type from an enum that does not match the shared platform library's names. The project should build against the platform library. The check must still filter CSOCLASIF rows by the management-method classification type, so contracts stay protected.

Right now the code looks up management methods in TMETODOGESTION joined to CSOCLASIF for the new CSO. It filters by TIPO, which comes from eClasif.eClasif_MetodoGest, and by CODCONTAB = 'MG_CONTRATOS'. If no method matches and CONTRATOS_OPER has rows for the operation, the move is rejected. The platform exposes the classification types as TipoCSOClasif, with the member MetodoGes. Other forms are also being moved to the platform names, such as TipoInformacion.CriteriosSeleccion and TipoCampo.Numerico. So the local enum reference is probably the thing that breaks the build.

I will write the platform type with its full namespace, SYRIVO.TELVANOR.Plataforma.TipoCSOClasif. A new using at the top might bring in names that clash with ones this file already uses. The query text and the rest of the logic stay as they are. One point still needs a check: the integer of TipoCSOClasif.MetodoGes must equal what CSOCLASIF.TIPO stores for management methods. If it does not, the filter matches no rows and every operation with contracts is blocked. A test should seed a CSO classified with an MG_CONTRATOS method and one without it, both with contracts. It should assert that the first is allowed and the second is rejected.